The three warning texts on the main screen sit in slots named only by their order: first, second, third. Nobody reading the code can tell which warning each one is. They should be named for what they warn about (tolerance, low level, module failure), and the texts shown should stay the same.

Today this block fills WarningMessages.FirstText, SecondText and ThirdText from the language table with GetString(400), GetString(401) and GetString(420). The comment already says these follow the selected language, so the values are right. Only the slot names are opaque. To learn that the first slot is the tolerance warning, the second is low level and the third is a failed module, I have to trace where each slot is read. I'll rename the fields in WarningMessages to ToleranceText, LevelLowText and ModuleFailText. I'll keep the same string indices, so nothing changes on screen. I won't add a comment mapping indices to meanings, because a comment drifts and a field name travels to every use.

Other spots that read or write FirstText, SecondText and ThirdText still need a look. Each has to move to the matching new name, or the build breaks. If any site swaps the slots, a careless rename could pair a warning with the wrong text. A test should confirm that each renamed field holds the string for its index (400, 401 and 420 respectively) after a language change.